The disk tests keep their own private helpers for reading the in-memory disk image and decoding big-endian 16-bit words from it. Other test classes need the same reads. The notepad tests already read the "buff" field by hand, and the new file import/export tests have to check directory words and look up entries by name. Copying these small helpers into every test class invites drift and repeats the reflection cast. Reading the disk image and decoding a word should be available to all test classes from one shared place. The disk tests should keep checking exactly the same bytes.

Right now the disk test class has two private shared functions. Disk casts Ui.GetF("buff") to a byte array, which is the form's disk image held in memory. Word combines b(at) * 256 + b(at + 1) into a big-endian 16-bit value. The tests use them for volume block counts at offsets 10 and 1038, dates at 1044 and 3092, directory entry blocks at 1026, 1050, 1076 and 1078, and the disk name bytes. NotepadTests does the same cast inline in its DiskText helper.

I'm about to write file tests for saving and getting P-code and text. Those tests need the same two reads, and they also need a lookup of a directory entry by name. That lookup walks the entries using the file count word at 1040 and calls Word itself, so it belongs next to Word. The Ui module is already the shared helper module every test class reaches through, with GetF, Bytes, TempFile and Open. So the sensible home for Disk and Word is Ui, where any test can call Ui.Disk() and Ui.Word(...).

I could instead put them in the FormTest base class that the test classes inherit, or copy them into each class. Copying is what I want to stop. The base class would work for members, but Ui is a module and Entry lives there too, and Entry needs Disk and Word. Keeping all three in Ui avoids Entry depending on a test class. It also keeps the call style consistent with the rest of Ui. The bodies move over unchanged, so the arithmetic and the field name stay exactly as they are.

In this file the work is mechanical. I delete the two private functions and prefix every Disk() and Word( call with Ui. There are a few forms to watch. Disk()(1030) indexes the returned array and becomes Ui.Disk()(1030). Word is applied to local arrays such as big, ti and img, and to File.ReadAllBytes(out). Skip and Take run on Disk(). Each call to Ui.Disk() still fetches the field again, as the private version did. That matters where a test reads the image after a click has changed it, and nothing gets cached by accident. If I leave any unqualified call behind, it still compiles once the private functions are gone, since Ui is a module whose members are in scope unqualified, so the compiler won't flag what I miss. Word keeps its name, so I should also make sure no other Word in scope makes the Ui. prefix ambiguous.

Elsewhere, NotepadTests' DiskText should switch to Ui.Disk() so the "buff" cast lives in one place. The new FileTests can then build its Ascii and TextBlocks helpers on Ui.Disk and Ui.Entry. Any other test class that reads "buff" directly probably deserves the same cleanup, but I still need to search the project for it.

For testing, the existing disk tests are the safety net. They must pass unchanged in meaning: 1440 and 720 for the 1440-sector image, 360 for the small one, today's packed date at both directory copies, the duplicate directory blocks, and gap compaction to 7 and 9. The new helpers get exercised by the file tests. Those tests cover Entry returning first block, end block and kind for a named file, Entry returning Nothing for a missing name, and the file count word at 1040 staying at 1 when an import is refused.